The two number-box tests each carry their own copy of the "does the last digit run into the up-down buttons" measurement, and the copies have drifted. The HrNumberBox copy measures differently from the NumberBox one. Both tests should measure overrun the same, correct way.

Part40_HrNumberBoxTests takes the inner TextBox of the `_year` box and the one other child, which is the button strip. It then subtracts `buttons.Left` from the end of the last character. That end is the X from `edit.GetPositionFromCharIndex` plus the width `TextRenderer.MeasureText` gives for the last character. The character position is in the edit's own coordinates, but `buttons.Left` is in the box's client coordinates. Any offset of the edit inside the box therefore skews the result. Part44_NumberBoxTests does it properly: it maps the point through `edit.PointToScreen` and `box.PointToClient` first.

Rather than patch Part40 to match, I'll move the correct version into DialogRunner as a shared function that takes the box and returns the overrun. A result of zero or less means the digit is clear of the buttons. Both tests then call it, so they can't drift again. Part40 also records the box's own Text instead of the inner edit's, which probably mirrors it. That is worth checking against the expected strings. Like the old code, the helper assumes exactly one TextBox child plus one other control, and a non-empty text, since it indexes `TextLength - 1`.